The avatar step panel does not stay where the user puts it. After tapping next, within a frame it slides back to the first avatar, the counter reverts to 1 and the previous button greys out again. Next and previous taps should be the only things that move the panel.

Alongside the ShowPreviousAvatar handler, the class has an Update that does nearly the same work on every frame. It decrements m_currentAvatarIndex, clamps it at 0 and calls SetAvatarText with index + 1. Then it switches on the index: for 0 it plays "Animation4" unless layer 0 is already in that state and disables the previous button, and for 1 it plays "Animation3" and enables both buttons. Because it runs every frame, any step forward from the next button is undone one frame later. The panel is pinned to index 0, and the "not already in that state" check only stops the animation from restarting. It does not stop the panel snapping back.

I'm deleting Update outright. Gating it with a flag or moving it into Start would still run a "previous" step that nobody asked for. Whether the initial text and button state need setting up elsewhere is worth a quick look. Panel_Chnage has a similar per-frame Update, and I'm changing that one to Start. A test should call ShowNextAvatar and then run several frames. It should check that the text reads 2, that "Animation3" is the layer-0 state and that the previous button is enabled. A second case should confirm that ShowPreviousAvatar at index 0 stays at 0.